Several things go wrong when converting media or adding a logo or text. The progress bar jumps around or stalls, because the step counter is overwritten by the percentage it is meant to produce. The add logo/text run probably fails as soon as it reports progress. Output folders are not created where files are written. A failed validation leaves the Clear button disabled for good. On a second run the converted-media and thumbnail folder paths can stay pointed at the old destination. Grid selection changes are ignored. All of these should just work.

The two progress helpers, one for bwProcess and one for bwAddLogoText, increment percentComplete and then assign the computed percentage back into that same field. From then on the counter holds a percentage, not a step count. The next increment works from that value, so the bar moves erratically instead of following iCount. The fix is to keep percentComplete as the step counter and compute the percentage in a local. That local is compared with highestPercentageReached, stored there and passed to ReportProgress. A report still fires only when the truncated value is higher than any reported so far. bwProcess already has WorkerReportsProgress set to true in the constructor, but bwAddLogoText does not, and BackgroundWorker throws if ReportProgress is called while that flag is off. Unless the designer sets it elsewhere, which I should check, I set it next to the bwProcess line.

In btnAddLogoText_Click, btnClearMulti is disabled at the very top, before the logo and text checks. When validation fails, the else branch runs, the worker never starts, and bwAddLogoText_RunWorkerCompleted is the only place that turns the button back on. So the button stays disabled. I move the disabling into the branch that actually switches to the progress panel, right where the run begins. Another option would be to re-enable the button in the else branch, but that spreads the state handling across two places.

The destination-folder logic uses conditions that depend on && binding tighter than ||. The converted-media block runs when formats are checked only while its link is still hidden, and the thumbnail block likewise checks !lnkThumpFolder.Visible. These blocks also assign strConvertedVedio and strThump from lblDestination. On a second run with a new destination, the old link is already visible, so the thumbnail path is never updated, nor the converted-media path unless a sound option is checked, and output goes to the stale folder. Guarding on link visibility is the wrong test here. Making the link visible and setting the path should both depend only on which options are checked, so I drop the visibility terms.

In the helper file, AddLogo, AddText and RemoveAudioStream call CreatePathIfNotExist with Path.GetFileNameWithoutExtension(destinationFile). That creates a folder named after the output file, relative to the working directory, and never creates the folder the file goes into. Path.GetDirectoryName is the correct call. One edge case is a bare file name, where GetDirectoryName returns an empty string. I need to check what CreatePathIfNotExist does with an empty string. Every destination here is probably built from lblDestination, so it should always carry a directory.

In the grid, the row-removal handler renumbers column 0 itself after deleting the selected rows. dgSourceMedia_RowsRemoved is wired, and it probably does the same renumbering, so the loop in the click handler is duplicate work that I remove. I still need to confirm that the RowsRemoved handler really renumbers, or the numbering will break. Separately, dataGridView1_SelectionChanged exists but is not subscribed to any event, so I hook it to dgSourceMedia.SelectionChanged in InitializeComponent. Its body still needs a look, to make sure it behaves sensibly when there is no selection, such as after the last row is removed.

For tests, the progress helpers should report a strictly increasing series, ending at 100 when the iteration count equals iCount. Running add logo/text should not throw from ReportProgress. Failing validation should leave btnClearMulti enabled. A second run to a different destination should update strConvertedVedio and strThump. AddLogo with a nested destination should create that directory and no stray folder named after the file.